On the Add Device page, the brand and model dropdowns list entries alphabetically. After a brand is picked, the model that comes up first, and is preselected, is whichever sorts first by name, not the one defined first. For ZKTeco, the expected default is ASPFFP01. Brands and models should appear in the order they were defined, so that the default model is predictable.

Right now SQL_GET_AllDevicesTypeBrand and SQL_GET_DevicesTypeModel both sort by name. The model query filters on idDevicesTypeBrand and, unless @type is empty, on type, then orders alphabetically. The page probably selects the first row it gets back, so the default model depends on how names collate rather than on the order the rows were seeded. My fix is to order brands by idDevicesTypeBrand and models by idDevicesTypeModel, which keeps the order tied to how rows were defined. I could instead sort in the page code, but that would leave the data layer's order meaning nothing. I'm leaving SQL_GET_AllDevicesType sorted by name.

One catch: the model IDs seem to be GUIDs, since the test compares two concatenated GUIDs against CONVERT of type plus CONVERT of idDevicesTypeModel. If so, ordering by that column only works if the seeded GUIDs happen to sort in the intended order. I need to check the seed data. A test should post the ZKTeco brand, assert that "0; ASPFFP01" is the selected option, save the device, and check that the stored type and model IDs match.